If the rescue event list is dragged up until nothing shows below its column header, stepping the waveform one second forward or back onto an event breaks on Mono instead of selecting that event. The event under the cursor should still be selected in the list however small the list is, so that navigating the waveform keeps working.

When the waveform moves onto a rescue event, the selection-sync code in the other file marks the matching ListViewItem as selected and calls EnsureVisible on it. It wraps this in moveWaveformOnEventSelectionChange so the list does not jump the waveform back. Mono's EnsureVisible throws when the list has been squeezed to its header and no row fits below it. I could catch the exception, but that hides the cause and leaves the flag handling tied to a try/catch. Instead I guard the call: scroll only when listViewRescueEvents.TopItem.Bounds.Bottom is within ClientSize.Height. The selection is still set before the guard, so the selected item stays right. Scrolling is skipped only when no row could be shown anyway. I probably need to check whether TopItem can be null on an empty list, though this branch is only reached when an item matched.

The test fills a form with the WaveForm, loads the 60-second rescue data, and sets the SplitContainer holding the list to Panel1MinSize. It then steps forward from 1 and back from 3 onto 00:02. Both directions must leave "Shock Delivered" as the selected item.